In the treatment plan screen, a doctor can pick a new prescription template for a Western or Chinese medicine prescription that already has items. When asked whether to overwrite the current prescription, answering "yes" today clears every item in that prescription, including items the patient has already paid for. Paid items should survive an overwrite, just as they already do when examinations or treatments are deleted. That way the billing records and the saved plan stay consistent, and charged drugs do not silently disappear or get marked for deletion.

When a template is applied to the selected Western prescription (`WesternHerbList[WesternHerbIndex]`) or Chinese prescription (`ChineseHerbList[HerbIndex]`) and the user confirms the overwrite prompt, the code finds every entry in `_treatmentPlanInfo.RecipeDtlList` of the matching `LsRepType` with the same `RecipeNum` as the first detail row. It removes each one and, for rows already saved to the database, records the ID for deletion. Nothing checks whether a row is charged, so an overwrite can drop paid items and queue their deletion. That is the bug.

The smallest fix that matches how examination and treatment deletion probably already behave is to narrow the `FindAll` predicate with `!t.IsCharged` in both the Western and Chinese branches. Charged rows are then never removed and never get a delete ID. I prefer this to blocking the whole overwrite when any item is charged, because the user still wants the unpaid items replaced. I also prefer it to filtering inside the `ForEach`, since putting the condition in the predicate keeps a single point of selection. Both branches have the same shape, so both need the same change, and I should update the comments to say charged items are kept on purpose.

One edge case needs a look. After the removal, the template items are probably added to the same prescription, so charged rows sit next to the new ones. Duplicates or a mixed `RecipeNum` could follow, and I need to check how the add path handles that. The "否，直接添加" path does not delete anything, so it is unaffected. A test should build a prescription with one charged and one uncharged row and apply a template with overwrite, for both medicine types. It should assert that the charged row remains, that its ID is not recorded for deletion, and that the uncharged row is removed and its ID is recorded.